The weather-alarm lookup names its collection of cities in the singular. There is a local `citys`, an `IEnumerable<City>` parameter called `city`, and a private state property `City`. That makes the code read as if it deals with one city, and it is easy to confuse with the single-city overload. The names should say plainly that they hold several cities. Behaviour, including the request body sent to the service, must stay exactly the same.

Right now the single-city `Get` wraps its argument in an array named `citys` and forwards it to the overload. That overload takes `IEnumerable<City> city`, joins the codes with commas into the `sxyj` request, and stores the sequence on the private `StateObject.City`. `ResponseCallBack` then reads it back as `cityEntities`. The singular names work against the type everywhere. I'm renaming the local and the parameter to `cities` and the property to `Cities`, and updating the object initializer and the read in the callback to match. I'll keep the existing `cityCode` and `cityEntities` locals, since they already describe what they hold.

`StateObject` is a private nested class, so renaming its property can't break callers outside this type. The only other things to update are the initializer in `Get` and the access in `ResponseCallBack`. Renaming the public method's parameter changes nothing for positional callers, but named-argument callers would break. Those are probably rare, and I should search the project for them. The sibling weather and feedback handlers use the same naming tidy-up, so I'll check them for consistency. A test should pin down that passing codes 1 and 2 still produces the city value "1,2" in the request body. It should also show that the callback still receives alarms for the cities that were passed in.